The driver edit controls (the LAN port, LAN machine and SIO port pages) each carry the same boilerplate: a `components` container with its own `Dispose` override, and a private Default-button click handler that only calls `EventDefault()`. This copy-paste is noisy and easy to let drift. I want that shared behaviour to live in one place, so each control holds only its own fields and data exchange. The Default button must keep working exactly as it does now.

Right now `PortLANControl` declares `components = null`, overrides `Dispose` to dispose it when it is non-null, and then calls the base. It also wires `bnDefault.Click` to a private `bnDefault_Click` whose only job is to call `EventDefault()`. `MachineLANControl` and `PortSIOControl` repeat the same two pieces almost line for line. Nothing in them is control-specific. Since `EventDefault` already comes from the common base, the click handler belongs next to it. I'll add one handler on the base that calls `EventDefault()`, make it reachable from derived classes, and point each control's `bnDefault.Click` at it. I'll delete the three private copies. I prefer this to hoisting the whole button into the base, because each control still lays out its own `bnDefault` from its own resources.

For disposal, I still need to check whether anything in these `InitializeComponent` bodies ever assigns `components`. If nothing does, the override never disposes anything and can go. If the base keeps its own container and `Dispose`, nothing is lost either way. The designer may re-add a `components` field later, for example if someone drops a ToolTip on a page, so the base should be the natural home for it. The `using System.Windows.Forms` lines become unused because every type is fully qualified. A test should pin down that clicking Default still calls `EventDefault` exactly once on each control, that disposing the controls doesn't throw, and that the pages still open in the designer.